The GPS driver code around radio base modes is hard to read. It has local names that say the wrong thing or say nothing at all. The handle returned by `ReceiverManager.GetActiveRadio()` is stored as `receiverHandle`, even though it refers to the radio and not the receiver. Other locals are `cc`, `cs` and `geodeticSupportedRadioModes`, none of which say what they hold. I want these locals, and similar ones across the GPS driver files, renamed so each name says what the value is. The goal is to make the code easier to review and maintain, with no change in behaviour.

Right now the base-mode list method gets a handle from `ReceiverManager.GetActiveRadio()` and calls it `receiverHandle`. It then passes that handle to radio calls: `rtkGetPacCrestCountryCodeChannelSpacing`, `rtkGetRadioInfo`, `rtkGetSupportedRadioModes` and `rtkGetSupportedRadioModeByIndex`. The method that follows does the same thing before it calls `rtkGetCurrentRadioBaseMode`. A reader could easily mix this handle up with the one from `GetActiveReceiver()`, which other code in the driver really does use for receiver work. The Pacific Crest branch fills two integers called `cc` and `cs`. Only the API name and the checks `== 11` and `== 0` hint at what they mean: one is a country code, the other is channel spacing. The loop bound is called `geodeticSupportedRadioModes`, but it is really the number of supported modes, and each mode is fetched one at a time by index.

So I will rename them to `radioHandle`, `countryCode`, `channelSpacing` and `modeCount`. These names come straight from the API function names they feed, so they should not drift away from what the calls mean. I am only renaming locals. Every comparison, every value added to `modesToSet`, and every return value stays exactly as it is. That includes returning `IsFakeGPS` when the handle is zero, and returning false in the second method in that same case. One alternative would be to change the receiver manager or wrap the native calls in typed helpers. That would carry real risk in P/Invoke code and goes well past what is needed to make the names readable.

This is a cleanup across the whole GPS driver, so the same kind of rename goes into the sibling files too. In the Bluetooth connect path, `rcvr` becomes `btConnection`, because it is the object returned by `rtkCreateBtConnection`. In the PPP and NTRIP wait loops, `tout` becomes `startTicks`, since it stores a tick count and is not a timeout. The radio-channel `num` becomes `channelCount`. The cancel-event parameter of `WaitForRadioPort` gets a clearer name. `WaitForRadioPort` looks like a private method with no access modifier, so renaming its parameter should only touch that one call site, though I should check that no caller uses a named argument. Each rename has to cover every use inside its method so the code still compiles. I also need to make sure no new name shadows a field, for example `address` next to the `m_` fields.

For tests, the thing to pin down is that nothing changes. For a given country code and channel spacing, the Pacific Crest branch should produce the same `modesToSet` sequence as before. With no active radio, the list should be `[1]` and the return should be `IsFakeGPS`. The current base mode query should still return false when the radio handle is zero.